The XML serializer's string output is lossy and awkward to consume. SaveToString with no encoding turns Hebrew and other non-ASCII text into question marks. The encoded string also carries a leading byte-order mark, so callers have to strip it before they can read the string back. A serialized string should round-trip as-is, whatever encoding default is used.

Right now SaveToString(obj, null) decodes the serializer's bytes with Encoding.ASCII. The XmlTextWriter writes those bytes with Encoding.UTF8, which emits a BOM, so under ASCII every non-ASCII character comes out as '?'. The test XmlStringIsAsciiUnlessAnEncodingIsGiven even pins that '?' output as expected behaviour. With an explicit UTF-8 decode, the BOM becomes a leading '\uFEFF' in the text, which is why the ReadFromString test trims it. The fix belongs at the source. I'll write with a UTF8Encoding that emits no BOM, in both the byte-array path and the stream path, and default a null encoding to UTF-8. Patching each reader to tolerate a BOM would be the wrong place for it.

For tests, I'll drop the TrimStart so a BOM would show up as a failure. I'll replace the ASCII assertion with a round-trip of SaveToString(dana) through ReadFromString. I'll also cover the ref overload of ReadFromFile alongside the existing file reads.